The database helper `InteracaoBancoServico` exposes its operations under unreadable, overloaded names such as `꽀` and `꼨꽒`. Callers can't tell setting the connection from inserting a warning. Each operation needs a descriptive Portuguese name so call sites read clearly and are easy to maintain.

In this warning path, when `forceContinue` is set, the code creates an `InteracaoBancoServico`, sets its connection and action, and then records a warning. If `forceGoNext` is set, it records a per-record warning keyed by the action code and `oRow["NU_ID"]`. Otherwise it records a general warning to `AtendimentoOnvio`. Three of those four calls share the name `꽀` and differ only by their parameter lists. The property is `꼨꽒`. Nothing at the call site says which operation runs.

I'm renaming the members on the class itself rather than wrapping them with new helpers, so each overload gets its own name: `DefinirConexao`, `Acao`, `InserirAvisoRegistro` and `InserirAviso`. Arguments and behaviour stay the same, and `generalReturn` still becomes `Warning`. Every other caller has to move in step, and overload resolution may pick differently once the names differ, so I'll check each site. That covers warning senders, connection setup, `ModoMonoUsuario`, `PermiteConsultarBanco`, `ChaveIntegracao` and `RemoverAvisoProxy`. A compile plus the existing warning tests should confirm that the same rows and warnings are still written.